Guild summary information does not carry the guild leader's in-game user name. Clients that show a guild's basic info (for example in guild lists or detail views) cannot display who leads it without making another lookup. The leader's name should travel with the rest of the guild's basic info.

The converter builds the common guild info struct from the protocol message and back. It copies fields such as the join policy, logo info, alliance id and alliance name, but there is no field for the leader's game user name on either side. I am adding a string to the protocol class as ProtoMember 11, which follows the existing BaseSolaySystem at 10, so older payloads still deserialize. I am also adding a matching public field on the common struct. That leaves this mapping as the place to carry the value both ways.

Both directions need the extra assignment, or the name will be lost on a round trip. Adding it to the object initializers keeps it next to the alliance fields. A null name passes through unchanged, so there is no special case. The server code that fills in the leader name still needs a look. A test should convert a populated info to the protocol type and back and check that the leader name survives.